Some local variable names in the diagnostics code say something other than what they hold, which makes the checks hard to read and easy to break. The my.ini check keeps the general DATA_DIR path in a variable named as if it were a logs directory. It keeps DB_DATA_DIR in a variable named as if it were the plain data directory. The loop over HD_DATA_DIR subfolders uses an unclear name. The same kind of naming problem appears in the registry helpers. I want the names to match the values they carry, with behaviour left exactly as it is.

In the my.ini check, `logsDirForRegexp` holds `Settings.GetThemlerPaths()["DATA_DIR"]` with backslashes turned into forward slashes. The code then appends "/logs/mysql/error.log" to it for the log-error pattern. `dataDirForRegexp` holds DB_DATA_DIR and feeds the datadir pattern. So the variable called "data dir" is really the DB data dir, and the real DATA_DIR sits under a "logs" name. Anyone who later edits the datadir line could easily reach for the wrong path. I'll name the DATA_DIR value `dataDirForRegexp` and the DB_DATA_DIR value `dbDataDirForRegexp`. Each regex stays built from the same key and the same literal text, so the patterns are unchanged. Only the variable names move.

Elsewhere, `siteB` is the array of subdirectories of HD_DATA_DIR. It becomes `sites`, which reads naturally against `foreach (var site in ...)`. In the registry helpers, `valueName` is passed to `OpenSubKey`, so it is a key name, not a value name, and becomes `keyName`. `dataDirRegKey` is the value returned by `GetValue("DATA_DIR", null)`, not a key, so `dataDirFromRegistry` describes it better.

Because the renames are purely local, no other code needs updating. I still need to check that neither new name collides with another local in the same scope. `dataDirForRegexp` is reused with a new meaning, so I have to be sure every remaining use now points at DATA_DIR or DB_DATA_DIR as intended. A test worth keeping would give a my.ini whose log-error points under DATA_DIR and whose datadir equals DB_DATA_DIR, and assert that the check passes. Swapping the two directories should make it fail.